Machine bundles always download from a CDN address fixed in the code, so they cannot be fetched from elsewhere. Tests also cannot serve them locally to check download-only machines, failed downloads and caching. The bundle address should come from the application settings, like the game server address.

ApplicationConfig currently reads names, facebookAppId, amplitudeApiKey, serverUrl and the keys dictionary from the app settings JSON. Nothing holds the bundle location. LoadRemoteAsset builds its URL from a literal CDN string formatted with the resources data path and DLC version. Because of that, the host that starts GameServer from GetServerURL has no way to point a local bundle server at the same place the client downloads from. I'll follow the serverUrl pattern: a private readonly cdnUrl read with getString("cdnUrl") and a GetCdnURL accessor. I'll also update the class summary.

LoadRemoteAsset should prefix its "{0}/v{1}/" template with GetCdnURL(). That means the setting must end with a slash, and every settings file needs a cdnUrl entry. If it is missing, getString probably yields null, and the URL then comes out wrong. The host should start BundleServer on the port of that URL. Tests should cover a download-only machine becoming available, a stopped server producing the no-connection popup with working retry, and cached bundles skipping re-download unless the DLC version went up.